On the league schedule screen, pressing the GP rank button can run its handler more than once per tap. This happens because the handler gets subscribed again on top of an earlier assignment. The button should run OnClickGPButton exactly once per tap, however many times the setup code runs. The comment next to the first assignment should describe what the code actually does.

The first setup block finds GPRankButton and sets its UIImageButton onClick to OnClickGPButton with a plain assignment. A later setup block looks the same button up again with GameObject.Find and uses += with the same handler. That leaves the delegate holding OnClickGPButton twice, so one click probably opens the GP ranking popup twice or toggles it back. The nearby comment says the handler ends up subscribed once, which is not true with +=. I am changing the later line to a plain assignment, so the button keeps exactly one invocation, and rewording the comment to match. I could drop the second line entirely, but it is probably there because that setup path can run on its own, so keeping it as an assignment is the smaller risk. The other buttons in that block still use +=, and I am leaving them for now. A test should confirm that one click invokes OnClickGPButton exactly once after both setup paths have run.